Host.Click, the test helper that presses a control by name the way a player's touch would, gets it wrong in several situations. When more than one active object has the same name, it only ever tries one of them, which may be unreachable while another is pressable. It taps world-space buttons even when they are off the camera's view. A disabled button that is plainly on screen is reported as "out of a touch's reach" rather than "not interactable". Click should press the first copy a touch could reach, and otherwise give the accurate reason.

Today Click finds its target with GameObject.Find(name), which gives back a single active object. If that object has no IPointerClickHandler but has a Collider2D on itself or a child, Click treats it as a button in the world and taps its position. If there is no handler at all, it returns "has nothing to press". Otherwise Reach samples points across the RectTransform and accepts the first one where Driver.ClickTargetAt is the object. Only after that does it check whether a Button is switched off, so the order of those checks decides which message a caller sees.

This goes wrong in three ways. First, if several active objects share a name, GameObject.Find picks one for us, and a HUD with a world-space CancelAbility control or a menu exit sitting next to a same-named twin can fail even though a player could press one of them. Second, the world tap never asks whether the object is on screen, so a button that has slid off the view is "tapped" anyway. Third, ClickTargetAt probably passes over a non-interactable button, so for a switched-off button Reach finds nothing and the caller reads "out of a touch's reach", when the truthful answer is that it is visible and disabled.

My plan is to gather every active object with that name from Driver.SceneObjects and try each one in turn, returning on the first press or tap. If that list is empty and GameObject.Find still turns something up (probably an object outside the scenes SceneObjects walks), I add it so nothing that worked before stops working. For world buttons I convert the position to viewport space with Camera.main and skip the object if either coordinate falls outside 0 to 1. With no main camera I treat it as centred and tap as before.

For UI buttons I give Reach a predicate so it can check two different things. A working control still needs ClickTargetAt to be the object. A switched-off Button only needs to be shown, meaning the top UI element at that point, from Driver.UITopAt, is the object or one of its children. If the point passes for a switched-off button, or nothing passes at all, I move on to the next candidate. I could have left Reach alone and tested interactability first, but then an off-screen disabled button would claim "not interactable" when it cannot even be reached.

Because every candidate can refuse, I keep one refusal message. It starts as "has nothing to press", which stays when no candidate has a handler or collider. An out-of-view world button or an unreachable UI button sets "is out of a touch's reach". A visible disabled button sets "is not interactable", and a later unreachable UI copy does not downgrade that, though an out-of-view world copy overwrites it. The "no active object named" message stays as it is for the empty case. Callers that test for these exact strings keep working.

Tests should cover a name shared by one unreachable and one reachable object, where the reachable one gets pressed. A visible disabled button should report "is not interactable", and a world button outside the view should report out of reach. The HUD's CancelAbility control and the level's ExitFizzieMenu, both driven by Click in the new ability and timed-level tests, exercise the path through the world tap.